The account's total consumption (Zxf) drops to 0 whenever any one of Cy, Sp or Ff is missing. For example, Cy=100, Sp=50 with Ff missing shows 0 instead of 150, so one empty column hides every real charge. The total should be the sum of whatever columns are present.

Right now Zxf is computed only when Cy, Sp and Ff all have values. If any one of them is null, the whole expression falls back to 0 before rounding. The comment above it even describes this with the example Cy=100, Sp=50, Ff=null giving 0. These three are nullable decimals filled from the returned dictionary, so any column missing from the response wipes out the total. The fix is to treat a null column as 0: sum Cy, Sp and Ff using GetValueOrDefault, then round to 2 places as before. I'll also rewrite the comment so it describes the partial sum.

The total-collected sum further down uses the same all-or-nothing pattern over Xj, Yhk, Hyk and Qtsk. That is a separate behaviour, and I'm leaving it alone for this task. When all three consumption columns are null, the result is still 0, same as today. Tests should cover the 100/50/null case giving 150, all present giving the full sum, and all null giving 0.